The PlayerPrefs encryption helper uses newer .NET APIs: the static SHA256.HashData, the Aes one-shot EncryptCbc and DecryptCbc, and span slicing. These are not available on the older runtime and API profile the project targets, so the code fails to compile there. The helper should build on that profile and keep the same stored format. Strings saved before must still decrypt, and strings saved after must decrypt the same way.

Today Crypt derives its key from the password with SHA256.HashData. EncryptString creates an Aes, sets its Key, and calls EncryptCbc with the instance's IV. It writes the IV followed by the ciphertext into one buffer. DecryptString decodes the base64, takes the first BlockSize/8 bytes as the IV, and passes spans to DecryptCbc. HashData, EncryptCbc/DecryptCbc and AsSpan belong to newer framework versions, which is why the build breaks. ZalvovexList's Comparer<T>.Create probably has the same root cause.

I plan to hash through SHA256.Create() and ComputeHash, disposing the instance. For the cipher I use RijndaelManaged with CreateEncryptor(key, iv) and CreateDecryptor(key, iv) plus TransformFinalBlock. Its defaults are a 128-bit block, CBC and PKCS7, so the IV-prefix layout stays byte-compatible with what the one-shot APIs produced. I pass the key to the factory method rather than assigning aes.Key. On encrypt I call GenerateIV explicitly to get a fresh random IV each time. On decrypt I copy the first ivLength bytes into an array and transform from offset ivLength. Input shorter than ivLength still throws, as it does now.

A test should round-trip empty, ASCII and multi-byte UTF-8 strings. It should also decrypt a value produced by the old code, and confirm that two encryptions of the same text differ.